Under Mono, the merchant selection form (frmSelectionMarchands) misbehaves while it is being built. The grid's column-width handler fires as soon as the designer sets the column widths, even though the grid is inside BeginInit. At that point the columns are not yet named or fully configured. The form should open cleanly on Mono, as it does on .NET, without this handler running too early.

Right now InitializeComponent wires dgvMarchand.ColumnWidthChanged to dgvMarchand_ColumnWidthChanged together with the other grid events, before the individual columns such as ColNumero are configured. On .NET the ISupportInitialize BeginInit on the grid appears to hold back width adjustments. Mono recalculates widths as soon as they are set, so the handler runs against columns that have no name yet. The handler probably looks columns up by name to save or propagate widths, and that lookup is what breaks.

My fix is to attach that one subscription later: after the columns are configured and just before the grid's EndInit. A guard inside the handler that checks an "initializing" flag would also work, but it adds state and still runs the handler for nothing. The other event hookups can stay where they are, since they don't fire during setup. Editing designer code risks the designer regenerating it, so I'll leave a comment explaining the placement. Widths set during EndInit or the first layout will still raise the event, and that is intended. A test should build the form on Mono and confirm it opens without errors and that a user resizing a column still reaches the handler.